The exception handlers in the graphical-comparison wrappers return `(int)0`, casting a literal that is already an int. The redundant casts clutter the wrapper code and draw analyzer warnings. The fallback values should be plain `0`, with behavior unchanged, so the wrappers read cleanly.

Two methods in this namespace share the same handling. When a PyInterruptContextException is caught they return a fallback zero. For any other Exception they first pass it to ExchangeHost.ReportException and then return zero. In all four places the zero is written as `(int)0`. Since `0` is already an int literal, the cast does nothing. The compiled result is identical, and the value callers get on interruption or failure does not change. So the work is purely cosmetic. I drop the cast and keep the catch order and the ReportException call exactly as they are.

These wrappers are probably produced from a template or follow one pattern, so similar `(int)` casts on literals likely appear in the other wrapper files. Those need a look so the whole set stays consistent. No new test is needed for behavior. Existing tests should still see 0 when the call is interrupted or throws, and ReportException should still be called only in the general-exception branch.